The Android edit-screen view model imports the base library through an alias, `os`, and writes other imports with a `global::` prefix. So every date type and every culture lookup reads as `os.DateTime`, `os.DateTimeOffset` or `os.Globalization…`. This is unusual and confusing: `os` suggests an operating-system API rather than the standard library, and it breaks from the rest of the code. Please switch this file to plain, idiomatic imports and ordinary type names. Behaviour must not change: the same fields and properties, and the same short-date text in the date views.

Right now the view model's usings are `using global::ArrangeV3.Models.Entities;` and `using os = global::System;`. Everything that touches time goes through the alias. That covers the backing fields `_alarmDateTime`, `_eta` and `_recurrenceStartDate`, the public properties `AlarmDateTime`, `ETA` and `RecurrenceStartDate`, and the four places that format a date with `os.Globalization.CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern` before writing it to `SelectedDateTextView` or `RecurrenceStartDateTextView`. The alias does nothing except make readers stop and wonder what `os` is.

I'll replace the two odd usings with plain `using ArrangeV3.Models.Entities;` and `using System;`. The fields and properties then read simply as `DateTime`, `DateTimeOffset?` and `DateTimeOffset`. For the formatting calls I'll write `System.Globalization.CultureInfo.CurrentCulture…`, which reads naturally and keeps those lines as close as possible to what they are now. I could add `using System.Globalization;` and shorten them to `CultureInfo…`, but that is a separate tidy-up. I'd rather keep this change a mechanical rename with no surprises. The other usings stay as they are, including `Android.Widget`, the Droid services and `Arrange.Services.Interfaces`.

The real risk is name resolution. `global::` and the alias may have been guarding against something. If any namespace named `System` sits under `ArrangeV3` or `ArrangeV3.Droid`, an unqualified `System.Globalization` inside `ArrangeV3.Droid.ViewModels` would bind to that one first. I need to search the project for such a namespace before relying on the plain form. Likewise, bringing all of `System` into scope next to `Android.Widget`, the entity namespace and the service interface namespaces could make `DateTime` or `DateTimeOffset` ambiguous if any of them declares a type with that name. I'll check that too. If either check finds a clash, a narrower fix is needed, but I expect neither to apply.

Nothing outside this file should need to change. The property types are still `System.DateTime`, `System.DateTimeOffset?` and `System.DateTimeOffset`, only spelled differently, so callers and any data binding see the same public surface. The date formatting uses the same current-culture short date pattern, so the on-screen text stays the same.

There isn't much for a test to find in a pure rename, but the build itself is the main check. It must compile cleanly with no ambiguity errors and no new warnings. Beyond that, a quick check on a device or a UI test should confirm two things. First, setting `ETA` to a non-null value and setting `RecurrenceStartDate` both fill their text views with the current culture's short date. Second, the initial load path that fills both views from `ETA.Value` and `RecurrenceStartDate` still shows the same strings as before, ideally under at least two cultures with different short-date patterns.